Each test class carries its own copy of the helper that answers the dialogs the program opens, and the copies have drifted apart. The one used by the payment tests only looks at modal forms and treats any form it does not expect, a MsgBox included, as a failure it closes. It has a separate 40-second watchdog thread, and it calls the form handler from inside the timer tick. The payment tests should behave like the other suites, with one shared way of driving dialogs: message boxes answered and their text captured, nested dialogs reached, and the test failing rather than hanging.

Today this class defines a private Piloter. A WinForms Timer ticks every 100 ms and walks every open form. Any visible modal form it has not seen before goes to Etape. If Etape returns False, the form's type and title are noted in Imprevues and the form is closed. A Threading.Timer starts after 40 seconds and repeats every 2 seconds. Through BeginInvoke on a hidden anchor control, it closes the last modal form and swallows ObjectDisposedException if the anchor is already gone. The ExportStats and Referentiel test classes have their own variants. The ExportStats one uses Form.ActiveForm and has no such catch. The Referentiel one already answers MsgBox with Yes and records its text. So three behaviours exist for one need.

This copy has real weaknesses. A MsgBox is just another modal form to it, so it reaches Etape, fails the TryCast and gets closed as unexpected. The payment tests therefore cannot meet a confirmation box without failing. Etape also runs synchronously inside the Tick handler. When Etape clicks a button that opens a further dialog, that dialog's modal loop runs while the tick is still busy, so nested windows may not be handled properly. The guard thread adds a second, cross-thread mechanism just for the timeout.

I'll delete the local Piloter and rely on a single public Piloter in the BaseDeTest module, which every test class can see. That module-level version records which forms were already open before the call. Each tick it takes only the last visible new form, the one holding focus. It answers a MessageBoxForm with Reponse, Yes by default, and keeps its text, which it reads from the msgbox_text field under Mono. It posts any other form to Etape via BeginInvoke, so nested dialogs get their own ticks. The timeout becomes a deadline checked in the tick, Delai seconds long and 40 by default, so the extra thread and anchor control go away. I prefer this over patching this copy with a MsgBox branch, because that would keep three diverging helpers.

The shared helper changes what False means. It no longer means "unexpected, close it". It now means "not ready yet, offer it again next tick". If the callbacks here kept TryCast followed by Return False, a wrong form would be re-offered until the deadline expired, adding a long wait before failing. So each handler casts with DirectCast. An unexpected form then throws in Etape, and the helper turns that into an error that closes the form and fails the test at once. The frmFACT_Sortie branch still sets Cancel and returns True before the cast, so it stays valid. The callbacks in CreerModeDeuxEcheances, the invoice creation, Regler, and the subscription and echeance generation all follow this pattern. ExportStatsTests and ReferentielTests drop their copies the same way.

One edge needs a look. The callers still name the result Imprevues, but the shared function returns message texts, not unexpected windows. Any assertion that the list is empty would now fail whenever a legitimate MsgBox appears. I have to check each assertion on Imprevues in this class and decide whether it should expect specific messages or none at all. Forms already open before the call are ignored now, which matters if a test leaves one behind.

For tests, I need to confirm that the payment scenarios still pass end to end. They must create the two-instalment payment mode, invoice it, settle each instalment and generate the twelve subscription lines. I also want to confirm that a stray dialog fails quickly with a clear message instead of sitting until the timeout. A run where a confirmation MsgBox appears should show its text in the returned list.